The iso-value maps of plate forces (for a wall and for an action) are built incorrectly. The plate results give the forces at all 9 points of a quadrilateral or 7 of a triangle, corners first, just as they give the displacements. The force maps, however, still read them as 4 or 3 corner values per plate. The extra mid-points get taken as corners of the next plates, so the force maps come out scrambled or fail. The force maps should again be built from each plate's corners, and the full set of force points should stay available elsewhere, for example to the section cuts.

Today both `Efforts` overloads pass `EffortsPlaques` straight to `IsoMur` and `IsoAction` with a triangle size of 3. That only works if each plate contributes exactly its 3 or 4 corners. The triangulation in `IsoValuesData` reads the points plate by plate in order. `EstTriangle` decides triangle versus quadrilateral by counting the first plate's points against that 3. With 7 or 9 force points per plate, no plate is recognised as a triangle, and the mid-points are read as the following plates' corners. The header comment also still describes the old 4-or-3 layout, so I'll rewrite it.

I don't want to cut the force points back to corners where they are read. The section cuts, which print curves of MYY and NYY along a wall, probably rely on the full 9/7 points, and the displacements already use them all. So I'll keep `EffortsPlaques` intact and give the iso maps a filtered view instead. It groups the points by `NumPlaque`, treats a group of 7 as a triangle, and keeps the points whose `NumPoint` is at most 3 for a triangle and at most 4 otherwise. This relies on the corners being numbered first, from 1; I should confirm that numbering against the reader. `GroupBy` keeps the plates in first-seen order and keeps the points' order within each plate, so the plate-by-plate reading still holds. A plate with a count other than 7 is treated as a quadrilateral. The view is re-evaluated on every access and counts each group once per point, which is acceptable for now but worth materialising if it shows up in profiling.

A test should check that a force map of a calculated pit gets 4 or 3 values per plate and matches the corner values. It should also check that printing the section cuts of a wall by moment and normal force still produces charts with points.